When the counter's Email button sends a quote, the message probably arrives as plain text, so the customer sees raw HTML tags instead of a readable item table. Quotes should arrive as HTML and render properly. Plain-text messages, such as orders e-mailed to suppliers, must still go as plain text.

Auxiliar.EnviarEmail sets the body from sMensagem and never sets IsBodyHtml. The message therefore defaults to plain text whatever the body holds. The quote text built for FuncoesClass.EnviaOrc probably carries an HTML item table, and it reaches the client as literal tags. I could add a parameter telling EnviarEmail the format, but that means touching every caller. The body already shows its format, so I let EnviarEmail decide: a message whose trimmed text begins with "<" goes as HTML, and anything else goes as plain text. Concatenating with "" guards against a Nothing message. A plain message that happens to start with "<" would be misread, which seems unlikely for the callers I know. I'll still glance at the other callers.

The tests pin down both sides through stubs/Smtp. The quote test from P004 keeps its checks on the 16/03/2024 validity line and the envelope recipients, and it also asserts the content-type header is text/html. The supplier order test in P024 asserts text/plain with a charset, followed by the "Segue o pedido." body, so the plain path doesn't regress.